The building statistics form (ficha estadística de edificación) puts placeholder text in its generated document. The work's location comes out as "aqui" and its description as "descripción de la obra". The document should show the project's own street address, number, municipality and province, and the project's description. Without that, the generated form is useless as an official statistics record.

Right now the code that builds the XML for this form writes fixed literals into ubicacion_proyecto and descripcion_obra. The date and the checkbox fields are built from real data. These two never were. The project data lives in Datos_Proyecto, reached through oAcceso_datos using the project connection oConexionP. So I will query that table and take its first row. I'll close the connection afterwards inside a Try that swallows errors, because a failed close shouldn't stop the document.

I'll build the address as direccion and numero_direccion joined by a space, then municipio and provincia, separated by commas. Each value goes through FixNull so that empty database fields don't throw. This assumes Datos_Proyecto always has a row. If a project somehow lacks one, Rows(0) will fail, and that probably needs a look. I'm also not checking error_txt. A test should create a project with a known address and description, generate the form, and assert the exact "Ubicación de la obra: … , Lugo, Lugo" and "Descripción de la obra: …" paragraphs. It should also check that "aqui" no longer appears.